The Save Changes button on the preferences form is still called preferencesSaveButton1, and its click handler is preferencesSaveButton1_Click. The trailing "1" looks like a leftover from the designer's default naming. No other save button exists for it to be told apart from, and it sits next to preferencesDiscardButton, which has no suffix. The button should be renamed preferencesSaveButton so the naming is consistent and the code is easier to read. The control's Name string changes too, so any test or code that finds the button by name must use the new name.

Today the designer file declares the field preferencesSaveButton1 and sets its Name property to "preferencesSaveButton1". It places the button at (165, 76) with size 146 by 23 and TabIndex 101, and wires its Click event to preferencesSaveButton1_Click. Its sibling, preferencesDiscardButton, has no numeric suffix. So the "1" suggests there is a second save button, and there isn't one. The fix is purely a rename. Layout, text, tab order and behaviour should stay as they are.

Four places in this designer file refer to the identifier: the field declaration, the construction, the property block, and the Controls.Add call. The section comment above the property block names it too. All of these need the new name. I'm keeping the Name string in step with the field, because the tests look the button up by that string. Keeping the old Name while renaming only the field would leave a confusing mismatch. The designer also expects the two to agree.

Outside this file, the handler in the code-behind has to become preferencesSaveButton_Click. If it doesn't, the EventHandler wiring won't compile. Only the method name changes. The body, which saves only when the controls differ from the registry and otherwise tells the user nothing changed, stays untouched. The tests call Find<Button>("preferencesSaveButton1") in two places, the save-with-changes case and the nothing-to-save case. Both need the new string. They would still compile with the stale name, so the failure would only show when the tests run. A search for the old name across the project is still worth doing for anything else that finds the control by string. A resx entry keyed on the old name could also exist and needs a look.

The existing tests already cover what matters. With changed values, clicking the button found by its new Name answers a "Saved" dialog and sets GlobalVariables.pendingPreferences. With no changes, it answers "Nothing To Save" and leaves pendingPreferences false. If both still pass, that confirms the lookup by the new name works, the click is wired to the renamed handler, and nothing else changed.